The bone-bomb effect on units misbehaves in two ways. When it is started through the two-argument BaseData overload, the message object that was passed in is ignored, and the component's own GameObject is used in its place. The other problem comes when one of the exploded bone pieces has already been destroyed before the pieces are pulled back together. The pull-back then throws null-reference errors, and the effect never finishes or cleans itself up. The short overload should respect the caller's message object, and the reassembly should carry on cleanly with whatever pieces still exist.

The two-argument BaseData(target, message) overload forwards to the three-argument version with gameObject where message should go. So the source/message reference that the three-argument method stores ends up pointing at this component's own object rather than the one the caller supplied. That looks like a plain typo: the parameter is named message and is never used. The fix is to pass message through with count 0, keeping the existing default count.

The second problem sits in the pull-back phase. The method that starts it first attaches the electricBall effect at the chest. It then loops over bombModels, removing each piece's Rigidbody and looking at its MeshCollider, and it records every piece's position and eulerAngles into bombBacksLoc and bombBacksRot. Update then lerps each piece from those recorded values toward bombModelsLoc and bombModelsRot, first for position and then for rotation, and the component removes itself once the rotation rate passes 1. Every one of these loops dereferences bombModels[i] directly. A piece destroyed in the meantime, probably by other gameplay code or by cleanup while the parts are scattered, becomes a Unity null. The first access then throws, and Update can then never reach the point where the component removes itself.

I'm guarding each access with Unity's implicit bool check on bombModels[i], and leaving the array unchanged rather than compacting it. Compacting would break the index alignment with bombModelsLoc and bombModelsRot. For a missing piece, the default Vector3 left in the snapshot arrays is simply never read, because the lerp is guarded the same way. A piece that still exists at snapshot time but is destroyed mid-lerp is covered too, since the check runs every frame. A test should destroy one piece before the pull-back starts and another one partway through. It should then check that the remaining pieces return to their original position and rotation, that no exceptions occur, and that the component removes itself. A second test should check that the two-argument overload stores the passed message object.